When I copy a trigger zone in the map editor, the copy appears in the scene but isn't really part of the map. It has no row in the bottom trigger list, and it is neither saved nor restored with the map. Copies should behave exactly like placed triggers.

The copy handler in TriggerController instantiates nowObject offset along z by its localScale.z and keeps the same rotation. Then it just sets startTran. The clone ends up named with Unity's "(Clone)" suffix. It never enters ObjectPool, and BottomCommand is never told about it. Map loading looks up prefabs by name, so even registering the copy wouldn't be enough without fixing the name. I'll set gc.name to nowObject.name, call ObjectPool.ListAddObject(gc), and send BottomCommand an "Add" message. This mirrors what placing a trigger presumably does. Writing a separate save path just for copies would duplicate the logic, so I'm not doing that.

The test needs to pin down several things. The copy is the last entry in ownObject, with the original's name and the offset position. A second row shows up in the trigger list. Deleting the original leaves only the copy in the pool. Save and reload restores the copy at the same position. Any test that looked the copy up by its "(Clone)" path has to change.